The SVG writer crashes when a document has no bounding box. The global height and width comments are written even when the bounding box is null, and that throws. Exporting such a document should still succeed and simply leave out the size comments.

Near the end of the header-comment region, the writer checks whether `tempDocBoundingBox` is non-null before writing the brief comment that uses `LowerLeftPoint.Y * numScale`. The two comments for global height and width come after that block closes. They read `tempDocBoundingBox.Height` and `.Width` scaled by `numScale`, and nothing guards them. When the bounding box is null, the guarded block is skipped but these two lines still dereference it, and the export fails with a null reference. An existing comment in the code already says as much.

The simplest fix is to move both `WriteComment` calls into the existing null-checked block, next to the other bounding-box comments. That keeps all size information together and under one guard. I prefer this to adding a second null check, or writing placeholder values, because a document without a box has no meaningful size to report. The output for documents that do have a box stays the same, since these two comments still come straight after the brief comment. A test should export a document with no bounding box and confirm it completes without the height and width comments. A second test should confirm that a document with a box still gets both comments with the scaled values.